The mission level built in code today is empty of opposition. It has the globals object, the flying camera, a victory trigger at the level's end and the bonus manager, but nothing ever attacks the player. The camera also sits at the origin with a default orientation, so it does not look down on the player's plane. The level should have at least one wave of enemy planes that fly a path across the way ahead, can be shot down and fire back. The camera should view the player from above and behind, so a mission can be played and tested end to end.

Right now BuildLevel creates a globals root and a camera_movement root with a "Main Camera" child that gets a Camera and an AudioListener. Its position and rotation are never set, so it sits at the camera root's origin looking straight down +z. After that it creates a triggers root with a mission_victory trigger at the pause menu's level length, plus the bonus manager and its BonusParticler. The summary says the start is "at the origin heading +z", and that is literally all the camera gets. Nothing in the level is hostile, so flying a mission means waiting for the victory trigger and nothing else.

I need two things: a camera placement that shows the player's plane, and an enemy wave among the triggers. The player flies at y = 0, starting at the globals object, so I'll put the main camera at (0, 80, -50) and pitch it 60 degrees down about x. It stays a child of camera_root, so camera_movement still carries it forward. I'm setting the transform position rather than localPosition. That only matches the local offset while the root is at the origin, which it should be at build time, but it's worth checking.

For the wave, the trigger system already does the work: camera_movement runs each child of triggers_root as it passes it. So the wave is just another child of triggers carrying a Trigger and an attack_spline, positioned at z = 100 so it fires early. attack_spline wants an attacker and a spline. I'll give it three attackers and a "path" child with a Spline, whose point children are named "00", "01", "02" and sweep from (-80, 0, 260) to (80, 0, 140) across the route ahead. I'm assuming Spline reads its nodes from ordered children. That needs confirming, along with whether three points are enough for its interpolation.

The attacker itself needs a template object. EnemyInfo builds a pool of copies as it wakes, and the enemy manager puts it away, so the template lives as its own scene root rather than under triggers. It also has to exist before the triggers, because the attack references it. I'll pull its construction into a small helper that returns the SplineControllerEx, since that is the type attack_spline's attacker field takes. Inline construction would bloat BuildLevel, and a helper lets later waves reuse the same plane.

The plane child carries the SplineControllerEx, an ai_controller_spline steering it, a destroyable marked is_plane with the ENEMY type, and a SphereCollider so bullets hit it. It has a "model" child with MeshFilter and MeshRenderer; destroyable needs the renderer and the AI needs the model transform for banking. It also has a "cannon" child with weapons firing BULLET_RED from its own transform. EnemyInfo gets enemy_cnt 5, which covers the wave's three attackers with room to spare. If attacker_count ever exceeds the pool, that is a failure mode I should check against how EnemyInfo hands out copies. The mesh has no asset assigned yet, so the plane is invisible until a mesh is provided. The collider still works without one.

The summary comment needs rewriting to describe the new camera placement and the attack wave. A test should build the level and assert that the camera transform matches the set position and rotation. It should also check that triggers has attack_01 before mission_victory, and that its attack_spline references the enemy_plane controller with count 3 and a spline of three ordered points. Finally, it should check that the enemy_plane root has EnemyInfo with child_obj pointing at the plane, and that the plane has a collider, a destroyable with its renderer set, and a cannon listed in cannon_list.